Several library components misbehave in ways a user notices. A range slider with no Step set shows a configuration error, though it should just use the browser's step; an explicit Step of 0 should still be reported. Pressing Escape does not close a modal, and after a failed focus-trap release the modal never traps focus again. The page swipe leaves a new .NET reference behind on every registration. A carousel unit that runs on the master's ticks starts a timer of its own after Next or Previous. An icon-only radio option named by its Title is still flagged and its button lacks its id. All of these should work, with tests.

I start with the range slider. When TValue is not nullable, a Step that nobody sets comes through as the default 0, so the validation treats "unset" and "explicitly 0" the same and reports an error. I want to track whether Step arrived in the parameters, the way `_maxProvided` already tracks Max in `SetParametersAsync`, and skip the check when it did not. This is better than moving Step to a nullable type, which would change the public surface. The test renders `P11Range<int>` with only a Label and expects no alert. It renders another with Step 0 and expects the alert text to contain "'Step' value (0)".

The modal has two problems. `FocusModalAndTrapAsync` passes no .NET reference, so the script has no way to call `HandleEscapeKey`. I add a `DotNetObjectReference<P11Modal>` argument and create the reference lazily. The close path also calls `ReleaseModalAsync` before it clears `_jsInitializedForCurrentSession`. If the release throws, the flag stays true, and the next opening probably takes that as "already trapped" and skips the trap. Clearing the flag before the call fixes this and keeps the existing log-and-continue behaviour. The test makes `p11Js.Modal.releaseModal` throw a `JSException`. It takes the reference from the last argument of the first `focusModalAndTrap` call, invokes `HandleEscapeKey` through it, and checks that `VisibleChanged` reported false. Then it makes the modal visible again and waits for a second `focusModalAndTrap` call.

In `P11PageNative`, every swipe registration builds a new `DotNetObjectReference` and never disposes it. Registration happens on first render and again on the ready signal. I keep one reference in a field, reuse it on every registration, and dispose it in the `finally` of `DisposeAsync`. The test calls `NotifyJsReady` and expects two `initPageSwipe` invocations whose third argument is the same object. After `DisposeComponentsAsync`, reading `Value` on that object must throw `ObjectDisposedException`.

The carousel fix is in the carousel item code, and I still need to look at how `Next` and `Previous` restart timing there. Probably a manual step restarts a per-unit timer even when the unit is slaved to the master's ticks. I pin down the behaviour rather than the mechanism. The master `Interval` is 60000 and the unit `Interval` is 20, with `AsyncRandom` 0.0. The test calls Next and then Previous and waits 300 ms. `OnIndexChanged` must have fired exactly twice. Any extra move would show a stray 20 ms timer.

For `P11ButtonRadioOption`, the icon-only warning checks only `AriaLabel`, while the button already falls back to `Title` for `aria-label`. So a Title-only option gets warned for no reason. I switch the condition to the combined `hasAriaLabelOrTitle` and mention Title in the message. The button also never renders its `Id`, so I add an `id` attribute. It goes before `AddMultipleAttributes`, so a captured `id` still overrides it, in line with the comment about class and title.

The ButtonRadio test uses Name "size" and Value "Large", with an icon and Title "Large". It expects the radio button's id to be "size-large", its `aria-label` to be "Large", and the button not to be disabled. The not-disabled assertion probably guards against the old warning affecting the button. I also need `Microsoft.JSInterop` imported in the test file for `DotNetObjectReference` and `JSException`.